Tests that take the device offline leak that state into later tests. Each one has to wrap its body in try/finally to switch the network back on. Services from earlier hosts in the same process still react to connectivity changes. One test has its own reflection helper to unhook them, and another test doesn't unhook them at all. Arranging a private shoot and picking contacts are also copied across test files. I want every test host to start online with only its own app listening to connectivity, and one shared way for any test to go offline and back.

In this file the offline-sync test wraps everything after arranging the shoot in try/finally so it can call a private static SetOnlineAsync that switches the network back on. That helper reads the non-public static backing field of Connectivity.ConnectivityChanged through reflection. It keeps only the delegates whose target is the ConnectivityService currently resolved, then calls Connectivity.SetNetworkAccess on the UI thread and runs "show" to let the app settle. Another test file sets NetworkAccess.None on the UI thread with no unhooking, and resets it to Internet in a finally. The two tests handle the same global state in two different ways, and a test that forgets the finally leaves every later test offline.

The root cause is that Connectivity is static and outlives each TestHost. Handlers from hosts that have already been disposed stay on the event, and the network state carries over. That is a property of the host lifecycle, not of any single test. So I want to fix it where a host starts, in TestHost.StartAsync, before the new host's Host.StartAsync runs. At that point no service of the new app has subscribed yet, so I can set the backing field to null outright instead of filtering by target, and then call SetNetworkAccess(Internet). Every test then begins online with a clean event, even if the previous test failed halfway while offline. That makes all the try/finally blocks unnecessary.

Toggling mid-test then becomes a TestHost instance method, SetOnlineAsync. It no longer needs to unhook anything. It only sets network access on the UI thread and waits for the app to settle, the way the private helper did. Both this file and the other test file call it, and I delete the private copy here. I could have kept per-test filtering by the current service's target. But that leaves any test that skips the helper exposed, which is exactly the bug in the other file.

While TestHost gains shared helpers, I'm also moving PickContactsAsync onto it and using a shared ArrangePrivateAsync for the repeated sequence: RecentShootButtonCommand, then PickPrivateAsync with "Home farm" and a date five days out, then SendAsync. The push test here and two tests elsewhere each repeat that sequence. The estate-arranging helper with no guests should now go through SendAsync and return early, rather than running EnterNewShootCommand inline. Callers of Host.Ui.Invoke currently return true from their lambdas just to satisfy the signature. I'm dropping that, which probably needs an overload of Invoke that takes an Action; that still needs a look. Since StartAsync now runs per test, I'm also sweeping old temp folders only once per process, guarded by a static flag.

There are edge cases. The SetNetworkAccess call in StartAsync runs off the UI thread. That should be harmless because nothing is subscribed yet, though it's worth confirming that Connectivity doesn't require the UI thread. Clearing the field to null assumes the reflected field name matches the event. That assumption already held in the old helper, so nothing new is at risk there.

As for tests, the offline-sync test should still show the note and photo missing on the server while offline. After going online they should appear, and an edit made online should still sync after an offline/online cycle. The offline home-screen test should still show the offline card and alert. Running these in either order, or after a test that failed while offline, should not change their outcome. That ordering independence is the real thing to pin down.